The pet's window script no longer compiles. It refers to dragon states and a help message by names that the dragon's state list and the help-message list do not define, and the other scripts that read the dragon's state have the same problem. The project must build again. The return button, the tired-dragon message and revival should each use a state or message that actually exists.

In `VentanasInterfaz`, three places reference names that do not exist. The return-to-main button is hidden when `dragon.estadoActual` equals `Dragon.estados.dormir2`. Reviving the dragon sets `Dragon.estados.resucitar`. When energy runs out, `MensajesAyuda.mensajes.noTieneEnergia` is shown. The dragon's enum is `Dragon.estado`, and its values have other names. The wing scripts are being moved to `Dragon.estado.dormir` and `despertar`, so I use that enum here too.

For the button, I map the sleep state to `muerto`. The same condition already excludes the `dragonMuerto` window, so a dead dragon is probably the case meant. Revival becomes `revivir`, and the no-energy message becomes `cansado`. I am matching meaning, not spelling, so I will check each choice against the enum and the message list. I am not adding the old names back as aliases, because that would keep two vocabularies alive. Other scripts reach this class as `VoxelBusters.NativePlugins.VentanasInterfaz`, so the class's namespace still needs a look.

A test should pin down five things. The project compiles. The return button is hidden while the dragon is dead. The button shows in an ordinary window. A revive leaves `estadoActual` at `revivir` with felicidad, energía and hambre stored as 100. A tired dragon shows `cansado` for the given duration of 4.